When the privacy policy is open over the question select screen, pressing Escape should close only the policy and leave the player on question select. A second Escape should then return to the title as before. The navigation test must cover this so accidental back-navigation underneath the overlay gets caught.

Today the navigation test reaches QUESTION_SELECT, steps the host, and presses Escape once, expecting the curtain transition back to TITLE. It never opens the privacy policy, so nothing checks how Escape behaves when that overlay is up. The risk is that one Escape both closes the viewer and pops the layer, or skips the viewer entirely. I want the test to pin down that the overlay takes the key first.

I'll open the policy the way a user would, by calling OnClick("pp") on the QuestionSelectHeaderButtonScript found in the scene, and assert that PrivacyPolicyViewer.Instance.IsOpen is true. After one Escape it should be false. I then step ten frames and assert the active layer is still QUESTION_SELECT, so a delayed transition can't slip through. Finally the existing Escape, CurtainIn, TITLE check stays as it is. If the viewer or layer code doesn't already give Escape priority to the overlay, that still needs a look, and this test will expose it.